The redundancy solver ignores the search mode the user picks: choosing one mode produces the results of the other. The selected mode needs to drive the redundancy index calculation so that results match the option the user chose.

The command builds adjacency with maxDistance * DetourRatio, then calls BuildRedundancyIndex_wShortesPath and passes SearchMode == 1 as the last boolean. That flag is true only for mode 1, but the method probably expects it to be true for mode 0. The mapping is inverted, which is why each choice behaves like the other. I still need to confirm which prompt index corresponds to which behaviour before I commit to the fix.

I will fix this at the call site by testing SearchMode == 0. I will not flip the meaning inside the method or renumber the command options, because other callers probably rely on the method's current meaning, and the option numbering is what users see. One edge case: any SearchMode value other than 0 now gives false, so that is worth checking if more than two modes exist. The reset of NetworkAnalyst.e.IgnoreResults and the redraw after the call stay as they are. A test should run the command once in each mode and check that each produces the redundancy index for the mode that was selected, not the other one.